Three test suites (Reports, the updater script tests, and QueryPath) each carry their own copy of the loopback free-port helper, and two of them also carry their own wait-for-listener loop. The copies have already drifted apart. Each suite should use one shared version of these helpers so that fixes land in one place.

Today QueryServerFixture exposes a public static FreePort that binds a TcpListener on loopback port 0, reads the port, and stops. This test class calls it to get a port nothing listens on, and expects TestConnection to fail quickly inside the 5000 ms wait. The Reports tests have an identical private copy, and so do the updater script tests. The waiting loops differ. The Reports one tries 100 times and returns silently even if the sink never came up. The fixture's one gives up early if the server process exits. I'm moving FreePort, and a WaitForPort that takes the server Process, into TestUtil in Enterprise.Tests. WaitForPort returns a bool, so each caller picks its own failure: the fixture throws with its log, and Reports asserts.

Once the fixture no longer has FreePort, this file has to call TestUtil.FreePort, which needs a using for Enterprise.Tests. Nothing else in the test changes. It still must end within 5000 ms with ok false and a non-empty m_response.message. The dropped System.Net, Sockets and Threading usings in the other files need a check that nothing else in them uses those namespaces.